In the Mlrhfd card class, a few local variable names say something different from what they hold. One local, used in two places, is called "locked amount," but it holds the owner's Mlxhtz power amount, which lowers the mana cost. Another local, in the play logic, is called "actual hit," but it holds how much Mlgwrh was really added to the target. These names mislead anyone reading the cost and strength-loss code. Please rename them so each one plainly says what it holds. Behaviour must not change.

Mlrhfd has two dynamic-var lambdas that work out a mana cost. The first is the display one, which reads the owner's creature possibly null. The second is the bonus check, which reads the owner's creature directly. Both read owner.GetPowerAmount<Mlxhtz>() into a local called lockedAmt. When it is above zero they compute System.Math.Max(0, BaseManaCost - lockedAmt). Nothing in that logic is about locking. The value is just the Mlxhtz amount, and the nearby comment already talks about "Mlxhtz at 3." In OnPlay, the card applies Mlgwrh to the target and reads the amount before and after. The difference goes into actualHit, which then drives a negative StrengthPower application. "Hit" sounds like damage, but the value is really the Mlgwrh that was added after any clamping or blocking.

I will rename lockedAmt to mlxhtzAmount in both lambdas, and actualHit to mlgwrhAdded, so each name points to the power it comes from. This matches the existing mlgwrhBefore and mlgwrhAfter names. I am not pulling the duplicated cost calculation out into a shared helper. That would change the structure, and the request is only about naming. Each lambda keeps its own local, and the owner null-handling in each stays as it is: the display lambda falls back to 0 with ?? 0, and the bonus lambda calls GetPowerAmount directly.

The change has to be exactly behaviour-neutral. The conditions stay the same: > 0 before the subtraction, the floor at zero, and mlgwrhAdded > 0 before applying strength loss. The negated value passed to StrengthPower stays the same too. Each name lives inside its lambda or method, so nothing outside the class should be affected, though a quick search for the old names costs little. A test should check that the displayed cost and the bonus check still give max(0, BaseManaCost − Mlxhtz) when Mlxhtz is above zero and BaseManaCost when there is none. It should also check that strength loss still equals the real Mlgwrh increase, and none when that increase is zero.